The menu, tutorial, PvP and loadout tests press buttons by calling `SendMessage("OnClick")`, or `OnClick()` / `OnPress(true)`, straight on the component. That skips the real input path. A button with no collider, or one that input never reaches, still passes. The tests should press buttons the way a player's touch does, so a button that cannot be hit fails its test.

While at it, the reward and unlock notification tests should also confirm the popup and check that it goes away. Today nothing shows that these popups can be dismissed.

Right now every test helper that "presses" something invokes the handler directly. `Click` and `Press<TButton>` call `SendMessage("OnClick")`. The map test sends it to a `MapPoint`. The dungeon tests send it to a `PopupConfirm`. Elsewhere, `StartButton` and `SlotButton` get `OnPress(true)` called, and `RandomMatchButton` and `JoinButton` get `OnClick()`. All of these tell us the handler works. None of them tell us the object can actually receive a touch. The handler runs whether or not a collider exists, whether or not the object sits under the UI camera, and whether or not the button reacts on press or on click. A scene wired wrongly would still look green.

I want one entry point, `Engine.Tap(GameObject)`, that goes through the same input route a finger does. It should hit-test the object and deliver whatever press and click events the UI layer normally sends. That one call then replaces both the `OnClick` and `OnPress(true)` styles. Callers no longer need to know which message a given button listens for, which is exactly the knowledge the old calls baked in. I could patch each helper to send both messages instead. But that still bypasses hit-testing, so it would not catch the bug I care about.

The cost is that objects built by hand in tests now need colliders. In this file, the factory that holds each named button field currently adds only `UIButtonEventDispatcher`. It also has to add a `BoxCollider`, or the tap will find nothing. The same applies in the other test files. That covers the loadout `Dispatcher` helper, the tab objects there, and the `TutorialButton` object built in the tutorial test. Prefab-based popups such as the `PopupConfirm` buttons probably already carry colliders, but that is worth a look if a tap misses. The created component is activated only after its buttons are held, so the tap happens on active objects, which hit-testing will likely require.

There are a few edge cases. One dungeon test has a `UIEnhancedImageButton` that is disabled, and the test still presses `PopupConfirm` and expects the coins to stay at 499. The tap has to reach the confirm button without an unintended purchase, so the assertion stays as it is. `StartButton` and `SlotButton` previously reacted to `OnPress(true)`. A tap must include the press phase, not only a click, or the PvP start and slot-clearing steps will stall. The map test taps the third `MapPoint`, the one with the empty suffix, and still expects `CurrentDungeon` to be -10 and `MPLevel` to be 2.

The reward and unlock notification tests currently stop once the popup shows the right content. After the existing assertions, I'll press `PopupConfirm` through `Press<PopupConfirm>`, which also runs a second of frames. Then I'll assert the popup is gone: `GetPopupByType(PopupType.Reward)` returns null, and `UnlockImage()` returns null for the unlock popup. In the reward test, this runs before the existing `ProcessOneOffReward("8")` call. That ordering also checks that dismissing the popup does not disturb the pending reward list that the test then asserts is empty.

What the tests should pin down is unchanged behaviour reached through real input. That means the same coin totals, scene loads, tutorial state transitions and slot lists as before. If any step now fails, the failure points at wiring, such as a missing collider or the wrong event, rather than at the logic. That is the signal the old direct calls could never give.